In the dialog for locating the Trinus program, the field that holds the required path text is called RiftCatExeName, which names a different product. This misleads anyone reading or maintaining the code. It should carry a name that matches Trinus, with no change in behaviour.

OpenTrinusDlg keeps a private string, RiftCatExeName, set to ".exe". When the user picks a file, the dialog accepts it only if strFilePath.Contains that text. If so, it saves the path, starts the program, switches the main window to mini mode and then closes. Otherwise the dialog stays open. The value and the check are correct, but the name refers to RiftCat, so a reader might think this dialog is tied to another application. I'm renaming the field to TrinusExeName to match the dialog's class name, and leaving the value and the check as they are.

Contains matches anywhere in the full path, so a folder whose name contains ".exe" would pass. That is outside the scope of a pure rename, so I'm keeping the behaviour identical. The field is private, so only this class uses it, but the other changes that go with this one probably still need a look for similar RiftCat naming. Any test only needs to confirm that a chosen file is accepted or rejected exactly as before.